The demo view doesn't build. It calls the shared text helper with a `textKey:` argument that the helper doesn't accept, because the helper names that parameter `brush`. Other windows pass yet other names for the same ideas. I want every caller of the text helper to use one name for the foreground resource key, so the project compiles and the call sites read consistently.

Right now `UI.Text` takes its foreground as a parameter called `brush`, which is a resource key such as "TextPrimary" that it binds to `TextBlock.ForegroundProperty`. The demo passes `textKey:` in four places: the incoming bubble, the writing field, the "Listening…" words and the drafting/editing label. No such parameter exists, so those calls fail to compile. `MemoryWindow` already passes `color: "TextSecondary"`, so callers disagree on three different names. I could rename the demo's arguments to `brush:`, but that name is misleading, because the value is a key and not a Brush. So I'll rename the helper's parameter to `color` and reword its doc comment to say it is a resource key, not a color value. Then I'll switch the demo's calls to `color:`.

The rename touches every named caller. `UI.Value` passes `brush:` and has to become `color:`. `Label` forwards its own `brush` and `glyphBrush`, so I'll rename those to `color` and `iconColor` for consistency. `Secondary` and `Label` call `Text` positionally, so only their own signatures matter. The other helper that binds `brush` is a separate method and can keep its own name. Callers of `Label` and `Value` elsewhere in the project still need a look for named arguments. The check is a clean build. After that, the demo's text should show the TextPrimary and TextSecondary foregrounds as before.